Starting a manual workflow from the item-level initiation page has no test coverage. Today the tests only check workflows that start when an item is created. The manual path is the one users take by hand, and it is also meant to be unavailable once the trial has run out. Without a test, either behaviour could break silently. I want a test that publishes a manual-only workflow and starts it on an item from the initiation form. It should confirm the workflow completes and sends its mail, and that the form's start button is disabled after the trial period.

The existing tests publish a workflow, add an item to the orders list and then read the generated mail files, such as the one containing "Order Bolt of 12". All of them rely on start-on-create. None of them opens the WorkflowInitiation.aspx page under the ElriFen.Workflow layouts folder, so that page is never exercised. I will write a test that sets StartOnCreated to false and the manual flag to true (its spelling, StartManully, is misspelled, but it is the property's name). The test saves and publishes the workflow, adds the item "Bolt" with 12, then loads the form with List, ID and TemplateID in the query string.

TemplateID has to be the workflow association's id, and the test web wrapper has no way to return it yet. I will add an AssociationId helper next to the other helpers that open the site's web. It reads the list's WorkflowAssociations and returns the only entry's id in braced form, matching how workflow ids are already formatted with "B". I use Single rather than First so the test fails loudly if publishing ever creates more than one association on the list. That situation would make the TemplateID ambiguous.

The test first asserts that the StartWorkflow input is not disabled. It then posts the form back with StartWorkflow=Start and checks that the workflow state for item 1 is "Completed". It also checks that exactly one mail exists, with the subject "Order Bolt noted", which proves the [Title] token is substituted on this path too. Next it sets the install date 31 days back and reloads the form, expecting the button to be disabled. The regex only matches when disabled comes after the name attribute inside the same tag, so it depends on how the page renders that input. That still needs a look. No production code needs to change for this.